The auto-restock check in LvUp_AutoAdd_SeaGod keeps its running totals in variables named A, B and C, and its loop result in data01. The meaning of each sits only in Chinese side comments and in a worked example written with the letters. Rename them so the capacity check reads on its own. Behaviour must not change, and the sibling LvUp_AutoAdd should match.

Right now the check sets Able to false. It then sums Count and MaxCount of CompareItemID_In over every inventory in CompareInventory_In, with no skip for unusable ones, unlike LvUp_AutoAdd. It also sums Count of CompareItemID_Out over CompareInventory_Out. Able becomes true only when B - A - C > 0. The letters hide which total is capacity and which is stock, and the only key is the comment "B是最大值，A是当前值". I'll rename them to haveCount, maxCount and outCount, and rename data01 to itemData in both loops. Then the old comment can go, and the example in the nearby comment can use the new names. I'll keep the "当前值" note on outCount.

This is a pure rename. I am not touching the strict > 0 comparison, the lack of an unusable-inventory skip on the input side, or the order of the sums. The comment's example of 12 capacity, 8 stored and 4 outgoing must still give 0 and no click. LvUp_AutoAdd has a similar block, so I'll rename it the same way. That keeps the two classes easy to compare side by side. A test should pin the boundary: a result of exactly 0 leaves Able false, 1 sets it true, and empty lists never enable.